In the second fruit-game round's button handling for push buttons 3 and 5, the local that holds the count of stopped reels is named `nowansfruitval`. That name suggests a fruit answer value and misleads readers. Rename it so it says what it holds, with behaviour unchanged.

The local holds the result of `showfruit2.GetStops()`, and each use compares it with `showfruit2.showfruitobj.Length`. So it is a count of stopped reel objects, not a fruit value. Under the name `nowansfruitval`, both `isgetresult` checks read as if they compared an answer value against a length. That invites a wrong fix later. One check needs `allstoptime` to be in the past with `checkans2 == 1` and `getfruitans2 == 0`. The other needs `allstoptime == 0` and `checkans2 == 0`. Naming it `nowstops` matches the method it comes from.

This is a rename only. The local is declared and used inside this block, and both uses must change together so nothing else is touched. I keep the cached single call rather than calling `GetStops()` inline twice, so the evaluation stays identical. No behavioural test is needed. It should compile, and the 3/5 button paths should act as before.